If a player claims the end-of-season prize before opening the new season's start gift, the coin, gem and rune totals come out wrong: the gift's amounts seem to be counted as soon as the prize is claimed, and then again when the gift is opened. Claiming the prize should credit only what the prize gives, so totals are correct whichever order the player chooses.

The claim reply for the season prize is handled in ServicesSeasonReward. After it hides SeasonPrizeController, it calls Services.SetBalances(response["Rewards"]), which overwrites the local balances with the server's. Those server balances probably already include the start-of-season gift, even though the player has not opened it yet. Opening the gift later through SeasonRewardCtrl then adds its coins, gems and runes on top, so they are counted twice. The current MetaTests flow hides this because it opens the gift first and claims the prize afterwards.

I don't want to keep the overwrite and try to undo the gift's share afterwards. Instead, the handler should credit only what the prize itself gives. It will walk response["Rewards"]["received_reward"] and add each Coins, Gems or Runes quantity to User.instance. Other reward types are skipped here, and I still need to check whether anything else in the reply has to be applied. The header then has to be refreshed, so Services.UpdateHeader becomes public. The test should reverse the order. It claims the prize first, checks there is a single SeasonPrizeController showing "12", and waits up to 5 for it to go away. Then it opens the gift and starts the season. At the end it asserts totals of coins + 450 + 900, gems + 9 + 9 and runes + 2, and that Player's values match User.instance.